In the control program's parameter-sending code, the Bass and High controls send their settings to hard-coded channel numbers: Bass always goes to channel 1 and High to channel 0. This covers gain, delay, peak-limiter threshold, hold and decay, RMS-limiter threshold, attack and release, mute and polarity. These numbers do not reliably match the low and high outputs the device actually uses, so an adjustment can land on the wrong output. Bass and High settings must reach the low-output and high-output channels the project already defines, so each slider and toggle controls the output it is labelled for.

The method switches on a control name and calls TX.SendStruct with a function code from Struct_test.Gongneng, NOT_Response, a channel byte, a 0, and the payload. The channel byte is a bare literal everywhere. Every Bass case uses 1, every High case uses 0, and every Alto case uses 2. In the second switch, the plain "Mute" case also sends MUTE on 0. So a High mute and the general mute currently produce the same frame, and I have no evidence that 1 and 0 are the device's low and high outputs.

The project already has Basic.Ch1To3Nums, with members out_L and out_H that name the low and high output channels. That enumeration is the intended source of truth for channel numbering. The literals in this method bypass it, which is probably how the mismatch arose. The fix is to take the channel byte for every Bass case from (byte)Basic.Ch1To3Nums.out_L and for every High case from (byte)Basic.Ch1To3Nums.out_H. The cast is needed because SendStruct takes a byte there and the enum members are not bytes.

I could just swap the literals for other numbers, but that repeats the original problem: magic numbers that silently disagree with the enum whenever either one changes. Adding a lookup table keyed by the control-name prefix would also work. It is more machinery than this switch needs, though, and it would still need the enum for its values. Referencing the enum members directly in each call keeps the change local and readable.

The work is to replace the channel argument in all eight Bass and eight High parameter cases in the first switch: gain, delay, the three peak-limiter codes and the three RMS-limiter codes. In the second switch I do the same for BassMute, BassPolarity, HighMute and HighPolarity. I leave the Alto cases at literal 2 for now. The enum's name suggests it may have a mid member, but I have not confirmed one, so I won't touch Alto until I look. The general "Mute" and VOL cases on channel 0 also stay as they are; they seem to address something other than a specific output.

One edge case to check is what out_H evaluates to. If it happens to be 0, High and the general mute still collide, and that is a protocol question rather than something to paper over here. I should also check that neither out_L nor out_H equals 2, or Bass or High would overlap Alto. The values must fit in a byte, which they surely do for a small channel enum. Other places that build frames for these controls, such as readback parsing or preset loading, may still use the old literals. They need a look so that sending and receiving agree on channel numbers.

A test should capture the frame SendStruct produces for each Bass and High control name. It should assert that the channel byte equals (byte)Basic.Ch1To3Nums.out_L for Bass and (byte)Basic.Ch1To3Nums.out_H for High, across every function code, including mute and polarity. It should also assert that the Alto cases still send 2 and that the general Mute still sends 0, so the change doesn't drift into controls it wasn't meant to touch.